The contract margin screen and the trading rights list in the 035 user-configuration screens refer to names that this constants class does not define, so those screens do not build. The margin screen needs its tag names, placeholder values, request-text delimiters and combo texts. The rights list needs a way to tell when the forms designer is hosting it, so that it does not reach for server data there. These should be defined so both screens compile and open in the designer.

Today this class holds a run of field and control names, such as cmbBuySellValue, f_BackOfficeID, f_CPCode, f_ExchangeId and f_MarketId, plus the order-entry settings column names. It has nothing the contract margin screen reads beyond those. That screen also asks for f_CPDescription, f_DefaultCpCode and f_ReservedByte. It builds its request text from a parameter marker, names joined by a column delimiter, a query delimiter, then the values, so SERVLET_PARAMETER, FILE_COLUMN_DELIMITER and SERVLET_QUERY_DELIMETER have to exist under exactly those spellings. It also wants AMOUNT_OPTIONAL_TAG, the "no value" text for strike and option type, the commodity-option instrument code, the combo default text, SEGMENT_ALL, and the method name the contract search hands its pick to. I keep the spellings the screens already use, including DELIMETER and SEPERATOR, because renaming them would mean touching every caller.

NA_VAL and NO_VAL both carry "NA". The screen uses both names, so I define both. SEGMENT_ALL here is "ALL". The Common class in the new file also defines a SEGMENT_ALL, set to "0". They live in different classes, but I still need to look at which one each screen actually resolves to.

For the rights list, a static read-only property, GetStaticConnectionStringFlag, reports true only when LicenseManager.UsageMode is design time. The list tests it before it takes its data access object. A property fits better than a stored flag because it is worked out on each read and nothing has to set it. A test should check that it is false at run time, and that the request text the margin screen builds from these delimiters comes out in the expected order.